The loss line can fail to end the game when a large mass of connected balls reaches it. The joint walk does not count each ball's links once across the whole mass, so the total can stay below 15. The count should cover every connected ball exactly once. The joint summary string should also have no stray leading comma, and clearing a collection should leave its joint count at zero.

In GetAllJointCount, the visited check and the add both use `this`, not the neighbour's collection. After the first neighbour, `parents.Contains(this)` is true, so every later neighbour is skipped. The walk therefore can stop short of the whole mass. I will check and record `targetBall.Joints` before recursing into it, so each collection is walked once whatever path reaches it. The starting collection also has to be in `parents`, so the caller in the loss-line trigger must pass a list that already holds `ball.Joints`. I use a visited set, not per-path parents, because the goal is a total over the mass with no double counting.

The clearing loop resets the slots but leaves JointCount unchanged, so I set it to 0 there. In the string builder, `i > 0` puts ", " first when the earlier slots are empty. Checking `res.Length` fixes that. A test should build a two-row mass and check that the walk's total equals the sum of JointCount over its balls.